The level selector only ever picks from levels 0 through 18, so a newly added level never comes up in play. The random level rotation should include it, with the test that checks the range of returned levels updated to match.

The test drives LevelSelector getNextScene thirty times through the host and parses each returned number. Right now it requires the first four results to fall between 0 and 18, and every result modulo 100 to fall in that same range. That means the hundreds part carries something else, and the test also expects some value of 200 or more after the tenth call. The selector's upper bound is probably a constant or a level count elsewhere, and that is what has to grow by one so level 19 is reachable. I still need to find where that bound lives and confirm nothing else hardcodes 18.

The test should accept 0 to 19 in both range checks. The checks that results reach 200 or more and that no two consecutive results are equal stay as they are. A range check cannot prove level 19 actually appears, only that nothing falls outside the new bound. So if I want coverage that the new level is actually picked, that needs a separate assertion.